Reading the extent of a GeoJSON file with the GDAL helper breaks in two ways. If the data lies west of Greenwich or south of the equator, the negative coordinates come back wrong. If the file has many long attribute names, the ogrinfo summary gets large enough that the call never returns. Both should work. The minimum and maximum should keep their signs, a large summary should be read to the end without hanging, and the resulting info should still save to XML and load back correctly. Projects outside the north-east quadrant, and datasets with many attributes, depend on this.

Right now GetGeoJSONCoordinateRange starts ogrinfo with only standard output redirected. It calls WaitForExit and only afterward reads StandardOutput to the end. When the summary is bigger than the pipe buffer, ogrinfo blocks on the write while we block on the exit, and neither side moves. GetShapeInfo has the same order, so it has the same hang. The fix is to call ReadToEnd first, keep the string, then wait. That string then serves both the error log and String2GdalInfo. I'd rather do this than switch to asynchronous output events, because stderr isn't redirected and one synchronous read is enough.

The sign problem is in String2GdalInfo. It splits the extent detail on '-'. So "(-120.5, -35.25) - (-119.0, -34.0)" breaks into extra pieces, and the part read as the maximum shifts. The two pairs are separated by " - " with spaces, so I'll split on that exact string with StringSplitOptions.None. A leading minus inside a pair has no space after it and survives. The existing fallback should stay: if there is no second part, the maximum is a default CoordinateEntity. I still need to check how string2Coordinate and trimBrackets handle a leading minus. They probably just parse the number.

The test should make both failures show together. It builds a GeoJSON polygon in the south-western quadrant with about two hundred properties, each with a 405-character name, so the summary overflows the pipe. It runs the read on a Task and waits up to 60 seconds, so a hang becomes a failure instead of a stuck test run. Then it checks the exact signed min and max. It also saves the info to XML, loads it back, and checks the layer name, a feature count of 1, and a center of (-119.75, -34.625). That confirms the values survive the save and load round trip.